When an event handler removes or adds listeners for the event being dispatched, the dispatch loop skips or double-visits listeners. Also, one failing handler in the queued dispatch aborts the whole queue. Dispatch should tolerate listener changes mid-dispatch and keep processing queued events after an exception.

Today the dispatcher walks funcList, the live list held in m_dic, by index. It prunes dead weak references with RemoveAt(i) without advancing i. If a handler unsubscribes itself or another listener, the list shifts under the index, and the next listener is skipped or revisited. If a handler subscribes during dispatch, the new listener is called in the same pass. Separately, the queue-draining loop calls Dispatcher without any guard. One exception escapes and leaves every later queued event sitting in m_dispatchList.

I'll iterate over a copy of funcList taken at the start of dispatch. For each snapshot entry, I check it is still in funcList, so anything removed earlier in this pass is skipped. I prune dead entries from the real list with Remove(e), since index positions no longer line up. I prefer this over backwards iteration, which would reverse call order and still mis-handle removals of earlier entries. The snapshot also means listeners added mid-dispatch wait for the next dispatch. Contains makes each step linear in the list size, which is probably fine for typical counts. Dispatcher creates the snapshot right after the TryGetValue lookup, so I should confirm the path that gets there always has a non-null list.

For the queue, I'll wrap each Dispatcher call so exceptions go to Debug.LogException and the queue keeps draining. This probably needs `using System` for Exception. Tests should cover four cases: a handler that removes the next listener, so it isn't called; a handler that removes itself, so the others still run once; a listener added during dispatch, which isn't called; and a throwing handler in the queue, after which later events are still delivered.